GetEnumArray ignores the enum it is given and always returns UnitSystem's names and values. Callers passing any other enum get the wrong list. It should list the names and values of whatever enum type is passed in, so it works as a general helper.

Right now GetEnumArray takes an Enum parameter but never reads it. Both Enum.GetNames and Enum.GetValues are hard-wired to typeof(UnitSystem), so every caller gets UnitSystem pairs no matter what they pass. The fix is to ask the argument for its runtime type with enumeration.GetType() and feed that to both calls. That keeps the signature, so existing callers that pass a UnitSystem value should get the same result as before. A generic type parameter would be tidier, but it would change every call site.

I'm deliberately leaving the loop bound at enum_types.Length - 1. It skips the last name in value order, which for UnitSystem is Unset, and callers probably rely on that. I'll update the doc comment to say the skip now applies to whatever enum is passed in. A null argument now throws on GetType(), where before it was silently ignored, so callers still need a look. The (int) cast of each value also assumes an int-compatible underlying type. Tests should check that a UnitSystem argument gives the same list as before, and that a different enum gives its own names minus the last one.